When you plan next work from results, completed flow results should be offered as choices, and they should stay available after the map is saved and reloaded. Right now an occurrence keeps its result text but carries no hash tying it to that completed result.

Right now, when a snapshot is folded into the current occurrence, the code sets TaskRootId and Result, with Result clipped by TaskBusinessProgramRuntimePolicy.Clip to 12000 characters. It never sets ResultSha256. The result-choice reading for "plan next work from results" probably relies on that hash to see that an occurrence holds a usable completed result, so the finished flows are probably not offered. The occurrence model also ignores ResultSha256 during JSON serialization, so even a hash set in memory would be empty after persistence.

My fix is to set ResultSha256 in this same place. I set it only when the snapshot status equals MediaGenerationStatusCompleted, and otherwise I set it to null, so a stale hash cannot outlive a failed or running rerun. I hash the unclipped snapshot.Result, treating null as an empty string, with CanvasImageBatchPolicy.Hash. I could hash the clipped Result instead, but the hash should stand for the real result. One thing still needs a check: whether any consumer compares this hash against the stored clipped text.

Two other changes go with this. I remove the JsonIgnore attribute from ResultSha256, and also from CanvasOperation on the run, so both survive a round trip through persistence. For the test, the IDs from ReadCanvasPreparedWork should equal the RootIds from ReadCanvasBusinessResultChoices once both flows complete.